The AABB helper in the bounds utilities gives wrong world-aligned boxes when the transform rotates or mirrors. A rotated box comes out too small, and a mirrored box can end up with negative size. Callers need a box that always encloses the transformed bounds, so culling and placement stay correct.

Right now AABB transforms only center minus extents and center plus extents, then hands the two points to MinMax. Under a rotation the other six corners can reach past those two, so the box is undersized. The comment next to MinMax also warns that a reflection can make its size negative. Reordering the two points with per-axis min and max would fix the sign, but it would still miss the other corners under rotation. So I'll gather all eight corners with GetCorners, transform each with MultiplyPoint3x4, and rebuild the box with GetBounds, which I expect fits around the point set.

GetCorners takes a ref array, and I pass null, so it presumably allocates an eight-element array. That is worth confirming. A test should pin down two things. First, a negative-x scale should yield the mirrored center with the size unchanged. Second, a 45° turn about z of a size-2 cube should give an x size of about 2√2.